The ribbon view crashes with a cast exception when a bar menu item's command parameter is a command-less button that is not a BarButton. Such items should simply keep their existing label, while BarButton parameters still get their translated labels.

Right now the code checks that barMenuItem.CommandParameter is a ButtonBase whose Command is null, then casts that parameter straight to BarButton to read its Key for the label switch. The existing comment already admits the problem. Any ButtonBase without a command that isn't a BarButton passes the pattern check and then throws InvalidCastException, so the label update fails. The pattern only narrows to ButtonBase, not to BarButton.

I'll switch on the parameter's Key through an `as BarButton` conversion with a null-conditional access. A non-BarButton then yields a null Key, which matches no case, so the label stays the same. That matches the stated rule that a Key missing from the switch leaves the label alone. I could instead narrow the pattern itself to BarButton, but the smaller edit keeps the surrounding structure. barButtonBaseParameter is bound but apparently unused here, which is worth a look. A test should cover a plain command-less Button parameter: no exception and an unchanged label. It should also confirm that a BarButton with Key "DatabaseExplorerCommand" still gets the translated label.